On the GST India form, the company and branch GST numbers persist across clicks on the same form instance. If a user first picks a company or branch that has a GST number and later clears that selection, the old number is still used. The "Either company or branch must contain GST No." check then passes when it should fail, and stale numbers feed later processing. Each action should use only the current selection.

CompanyGstNo and BracchGstNo are fields on the form, not locals. In the handler around line 209, and in the later block that builds fresh GodownMaster and CompanyMaster objects, they are set only when txtcompany or txtbrnach holds text. When a box is empty, its field keeps whatever an earlier click stored. The empty-check on both numbers, and probably whatever uses them afterwards, can therefore run on a value from a previous selection. The existing comment even notes this carry-over.

The simplest fix is to reset both fields to string.Empty at the start of each block, just before the text-box checks. That way each field holds only the current selection's number or stays empty. I could turn them into locals instead, but other methods probably read these fields, which would still need checking, so resetting them keeps the change local. I'll update the comment to describe the new behaviour. One edge case stays as it is: a selected master whose GSTNo is itself empty. A test should select a company with a GST number, run the action, clear both boxes, run it again, and expect the "must contain GST No." message. It should also confirm that switching from company to branch uses only the branch number.